The door control and push-request handling code has accumulated small inefficiencies: integers are round-tripped through strings to get bytes, a response string is held only to be passed straight on, a lowercased request path is computed and never used, and card numbers get a placeholder written just before the real value. Tidy this up without changing behaviour.

OpenDoor and CloseDoor turn doorId and openSeconds into bytes by formatting each int as a string and parsing it back with Byte.Parse. Convert.ToByte(int) gives the same result with no string step. I believe it also throws OverflowException for negative or oversized values, as Byte.Parse does, so callers should see the same failure. A test should confirm that valid ids and second counts still reach ZkControlService unchanged and that an out-of-range value still throws rather than wrapping silently. An unchecked cast would wrap, so I am not using one.

The rest is dead weight. In the GET path, the string from BuildPlainCommand is only passed to WriteText, so I pass it inline. In HandlePost, requestPath is computed and never read, so I drop it. In the card handler, writing "" for a missing key is immediately overwritten by the next assignment. That is probably redundant because the collection's indexer adds missing keys, but I should check the declared type of _cardNumbers. The result should be the same: the reader ends up holding the latest cardNumber.